The quote download code in this file no longer lines up with the shared data-access and common-library definitions it calls, so it does not build cleanly. It still uses older enum member names for cancellation, invalid users and "no background process". It passes `ref` where the current methods take `out`, and it refers to the user class by a short name that does not resolve correctly from this namespace. I want the file brought into line with those definitions so the project compiles. Download, locking, skip and cancel behaviour must stay exactly as it is today.

Right now this file decides whether a quote can be downloaded, fetches it from the server and saves it locally. Along the way it calls `m_oGeneralDataAccess.LockQuoteOrContinueLock` and `GetQuoteBackgroundProcess` with `ref` arguments. It compares the result against `QueueBackgroundProcess.NoProcess` and switches on `ReturnCodes.OperationCanceled` and `ReturnCodes.INVALID_USER_ID`. It also builds a `User.clsUser` when an unknown user appears on a quote's PIT. These names and parameter modifiers probably don't match what the shared libraries define now. Sibling code shows the same pattern: another file already calls `GetQuoteBackgroundProcess` with `out` parameters. So the fix is to conform to the current signatures, not to change behaviour.

For the lock and background-process calls I'll switch to `out`. That works because the method fills these values rather than reading them. The initial values of `gMachineID` and `iQueueStatus` become irrelevant, but they are harmless. The enum comparisons map one-to-one: `NoProcess` to `None`, `OperationCanceled` to `Canceled`, and `INVALID_USER_ID` to `BadUserID`.

The cancel paths inside `GetQuoteFromServer` must still return the cancel code before and after the remote updates-only call. The switch in the caller must still just break on that code. The bad-user branch must keep its fallback of substituting the current user ID, so that saving the downloaded quote doesn't fail on a user missing from the local database.

For the user class, `User.clsUser` inside `WeltaRia.DaltaRix` doesn't bind through the `using ZALDETIA.User` directive, because a using directive doesn't make `User` a usable namespace prefix. So I'll fully qualify it as `ZALDETIA.User.clsUser`. I considered relying on the using directive and writing plain `clsUser`. That could collide with another `clsUser` elsewhere, so qualifying it is the unambiguous choice. I'll also drop the `ZALDETIA.Log` and `ZALDETIA.Network` usings. They appear unused here, but I still need to check that nothing in the rest of the file depends on them before removing them.

This is one part of a wider alignment. Other files in the project need the same treatment: the quote-status names, `GetQuoteNameAndNumber` argument order, and `ref` versus `out` on `LoadQuote` and `GetQuoteLastUpdated`. Everything should land together so the whole project builds, not just this file.

The first test is a clean build. Beyond that, tests should pin down the existing outcomes:
- When the lock can't be acquired with inheritance allowed, the result is `WaitAndRetry`.
- When the background-process check is enabled and a process is queued on the quote, the result is `SkipMessage`.
- When the progress callback is cancelled, `GetQuoteFromServer` returns the cancel code.
- When the server reports a bad user ID, the PIT user falls back to the current user and nothing is added to the local user table.